The rewarded-video offer popup shows only a NO THANKS button when it is opened without a collect step. Players are offered a video but have no way to actually watch it. The popup needs a button that plays the rewarded video, so the coins or energy it promises can really be earned.

Today `rewardingvideoPopup` has two branches. With `collect`, COLLECT grants the shown amount. Without it, the only button is NO THANKS at 0.35f, which closes the popup, so the video offer cannot be taken up. The missing piece is a WATCH button that calls the ads service. I don't want `NotificationScreenScript` itself to reference the ads service directly, because it is built with and without it. So I'll make the class `partial` and declare a `partial void addWatchButton()` hook. The body goes in a separate Watch file that is compiled alongside the ads service. When that file is absent, the call disappears and the popup keeps working. NO THANKS moves to 0.1f to make room beside WATCH. The doc comment gets updated to describe both buttons.

Tests should pin down several things. WATCH from the upgrade's cash-short offer plays the video and leads to a COLLECT popup that pays the cash. NO THANKS still closes the popup. When offline, the offer still appears even though no ad has loaded.